Calling Move on a VME position only schedules a start event, which sets the start position and a per-frame translation velocity. Nothing stops the motion at frameEd, so the object keeps drifting past the end frame and never settles exactly on procEd's position. Movement should stop at frameEd with the object at the intended end position.

Right now Move registers one PEVmeEvent at frameSt. That event sets the position from procSt, then sets Trans.V to Matrix.Translation of (posEd - posSt) divided by the frame count. Whatever applies Trans.V on later frames keeps adding that per-frame step, and no event ever clears it. So the object overshoots, and its final position also depends on how exactly the steps accumulate.

I'll schedule a second event at frameEd through Event.SetEvent with the same id. It resolves the reference through StateToProc, resets Trans.V to Matrix.Identity and assigns P = procEd(state). That snaps the object to the exact end pose instead of counting on the steps to land there. I also need to update the doc comment. A test should check that at frameEd the position equals procEd's result and the velocity is identity, and that nothing moves after that frame.